The clothing tiles decide which items are colour swatches, and how to scale and offset every item preview, by comparing the clothing sort against bare numbers such as 3, 6 to 10, 11 to 17, 20 to 23 and 24 to 29. Nobody can tell which sorts those numbers mean. The inline labels beside them ("hat", "Hair", "EyaMou") don't match the groups. Please make these checks say which clothing sorts they cover, consistently everywhere the same framing logic appears. Framing and the colour-item split must stay exactly as they are today.

In ClothingItem, SetClothingItem casts thisClothing.GetSort() to int and treats anything below 3 as a colour item. GetScaleVector and GetAnchoredPosition pick a scale and offset from four numeric ranges, 6–10, 11–17, 20–23 and 24–29, and everything else falls through to the last branch. The comments next to those ranges are wrong. The range the pants and skirt checks sit in is labelled "Clothing", and the 20–23 range is labelled "Hair". Because the real groups have no names, the code is hard to review. The same ranges are copied into GachaResultPanel, RecycleItemBox and GachaItemBox, and RecycleItemBox's Korean comments name yet other members (InnerColor, BraFill and so on), which probably no longer match.

I plan to keep the structure and compare CLOTHING values directly against the members at each boundary. The colour-item test becomes "before BackgroundEffect". The ranges become HairBack..HairSuperFront, FaceLook..FaceDeco, TopInner..Outer and Socks..Skirt. C# compares enum values by their underlying numbers, so the behaviour stays the same as long as those members sit at 3, 6, 10, 11, 17, 20, 23, 24 and 29. I still need to confirm that against the CLOTHING declaration before trusting the change. I am dropping the misleading labels. The names carry the meaning now. The note that reordering the enum shifts framing still holds, so I am rewording it to talk about declaration order rather than cast values.

Two alternatives come to mind. One is a lookup table per sort. The other is pulling the four duplicated copies into one shared helper. Either would be a better long-term shape, but each is a real refactor and goes beyond what is asked. This change is meant only to make intent readable without moving any pixel. I am applying the same substitution to all four classes so they stay in lockstep, because GachaResultPanel's comment says its two methods must share identical ranges. The comments that mention "18 and 19" get NeckDeco and Scarf instead, assuming those are the two members that fall to the last branch.

For edge cases, the boundary members must stay inclusive on both ends, since the old checks used <= on the upper bound. The specific checks inside the ranges, for Mouth, PantsTight, PantsWide and Skirt, stay as they are. A good test iterates over every CLOTHING value and compares the new scale and offset results with the old numeric-range results for each of the four classes. It also pins the colour-item split at BackgroundEffect and checks that NeckDeco and Scarf still get the default scale and offset.